The request-writing code in this class calls base-class helpers through short, unclear names such as aE, a, @as, aV and ah. It also overrides a settings hook named ResolveField. That makes it hard to see what each call does when it sets request content, the target URL or the action. The calls should read plainly, and this class should keep building and behaving as it does now while the shared base class gets descriptive member names.

Today BeginRequest calls OnWriteStart and then calls @as with Boundary.C() and aV with the path. WriteBytes and WriteEncoded pass a byte array to aE. WriteBlockAndFinish passes the data with offset 0 and a length to a. A later step calls ah with the method. The override ResolveField handles "TransferredHeaders": when item.d() is true it returns dO(). Any other name goes to the base implementation, and the method otherwise returns an empty string. From how they are used, these calls set the content type, the URL, the post data (whole, or a slice) and the action. So I am giving the base members the names SetContentType, SetUrl, SetPostData (both overloads), PerformAction and ResolveSetting, and updating this class to match. Renaming only here would not compile, because the overrides and calls must agree with the base class.

This is a rename only, so control flow, arguments and return values stay the same. The two SetPostData overloads must still resolve to the array form and the (data, offset, length) form. Other subclasses also override ResolveField and the event hooks, and they have to move to ResolveSetting and the new Raise* names at the same time. One of them also takes an extra percentDone argument in RaiseTransfer, which probably needs a closer look. Other names here, such as dO, t, V and Boundary.C, stay as they are. A test should confirm that a write still sends the same content type, URL and body bytes, and that "TransferredHeaders" reads still return the same value.